When a failure happens early in the method, before the processing-status object exists, the catch block itself throws a null reference instead of logging the error and returning a failure status. Separately, when the customer-login branch sets both LoginId and Pwd on the entity, the password is not among the attributes passed on with the update, so it is probably not saved.

In the method around the first catch block, `ps` is assigned inside the try. If an exception is thrown before that assignment, the catch block dereferences a null `ps` when it sets `ProcessingStatus`. That throws again, so `Log.ErrorLog` never runs and the caller gets a NullReferenceException instead of a Failure status. I'll guard it in the catch: if `ps` is null, construct a `CProcessingStatus` with `GaldaRio.CProcessingStatus.Status.Failure`. The existing assignment just after it stays as it is and is harmless. I chose this over initialising `ps` before the try because that could change what successful paths return. A test should force an early exception and check that a Failure status comes back and that the error is logged.

In the customer-login branch, the entity gets both `LoginId` and `Pwd`, but `attributeList` only names "UserId". The password value is therefore probably never written, and I'll add "Pwd" to that list. The next branch, where the "PID" cache entry is "10", still needs a look to see whether it has the same gap. A test should confirm that the stored password matches `xiCustomerLoginId` after this branch runs.